The GNSS export and import paths in the view model are hard to follow because the services and helpers they call have names that say nothing, or say the wrong thing. The failure-reporting helper's name suggests it opens a file. The pre-check's name suggests validation. Service calls are single letters or gibberish. Anyone reading the control export, report export, baseline CSV import or station CSV export cannot tell what runs or what a failure does. Every call should carry a name that matches its job, with behaviour left exactly as it is today.

Right now ExportControlsAsync and ExportReportAsync each start by awaiting ValidateProjectAsync2 and return if it is false. They then push state with PushStateToProject(true). In the control path, validation runs through mapPresenter.B and the result is logged. If it is invalid, the summary goes to OpenFileAsync. Otherwise authorizationService.alkk writes the control files. The report path calls outputPathResolver.a. The baseline CSV import calls fileScanner.a, and the station CSV export calls projectService.A. Every catch block passes ex.Message to OpenFileAsync and does not rethrow. The doc comment on ExportControlsAsync repeats that misleading name.

None of this is broken at runtime. The problem is that the names hide intent. OpenFileAsync is the route every error message takes, so it is really a failure reporter. ValidateProjectAsync2 is a pre-check that gates the whole operation, and it probably makes sure the project is saved first. A name ending in "2" does not tell a reader that. The single-letter service methods force a jump to each definition to learn whether a call validates, exports or imports. I want each call site to read as what it does. That means ReportProcessingFailureAsync and TrySaveProjectAsync for the helpers. For the services it means mapPresenter.Validate, authorizationService.ExportControlFilesAsync, outputPathResolver.ExportReportAsync, fileScanner.ImportBaselineCsvAsync and projectService.ExportStationsCsv. The doc comment should name the failure reporter correctly too.

I could keep the old names and add comments, or add well-named wrappers that forward to the old members. Comments drift, and wrappers leave two names for the same thing, so the confusing one would still be callable. Renaming the members themselves is cleaner. It has to happen everywhere, because these helpers are shared across the other partial parts of GnssNetworkViewModel. The adjustment path, the CAD action path and the baseline processing paths all call the same pre-check, reporter and presenter. mapPresenter's adjustment-specific validation should get its own distinct name, separate from Validate, so the two checks stay distinguishable. Related members touched by the same passes should follow the same standard, such as the project-folder import and the mock baseline solver.

The main risk is changing behaviour by accident, so I keep the order of every step exactly as it is. In ExportControlsAsync the pre-check comes first, then the push, then validation and logging, and only then the export. An invalid result must still return before any control files are written. The default cancellation token stays, so these exports remain non-cancellable. The long AppendLog lines, built from StringTable entries and output file names, stay untouched. So do UpdateWorkspaceStatuses, NotifyDownloadProperties and UpdateReportStatus. In the station export, the push before ExportStationsCsv still has to come first so the CSV reflects current edits.

I also need to check that no other caller outside these files still uses the old names. If the interfaces behind mapPresenter, authorizationService, outputPathResolver, fileScanner and projectService are implemented elsewhere, those implementations must be renamed too, or the build breaks. That check is probably worth doing through the compiler rather than by search alone.

Tests should pin down the behaviour the renames must not disturb. When the pre-check returns false, nothing is pushed and no export is called. When validation is invalid, the failure reporter gets the validation summary and the exporter is never invoked. An exception thrown from the export service, or from the dialog, reaches the failure reporter as its message and does not propagate. The report export should refresh the QC summary before it calls the report exporter.